The exterior stair type selector decides which stair model is shown at full size by comparing the clicked index against bare 0, 1 and 2. Those numbers mean nothing to a reader and can drift from the meaning used in other stair controllers. The selector should compare against named exterior stair types (simple, turnanta, spiral), with identical behaviour.

Right now the exterior handler stores indexOfClick in indexOfSelectedTypeOfStairs. It then picks a branch with literal comparisons: 0 for simple, 1 for turnanta, 2 for spiral. Each branch scales the chosen model to 1 and the others to 0.8, then activates or deactivates the Turnanta and Spiral exterior specification input fields. Only those magic numbers tie a UI button index to a stair type. The classic, modern and space-saver controllers are getting the same cleanup against a shared Enums type, so this file should follow suit.

I'll compare against (int)Enums.ExteriorStairs.simple, turnanta and spiral. I won't reuse StairType, because the exterior set includes spiral and has no U-shape, so a separate enum fits. The members must keep the values 0, 1 and 2, because the button click events probably still pass plain ints. Changing the parameter type would mean rewiring those events, so I keep the int and cast. A test should click indices 0, 1 and 2 and check the same scales and input-field activation as before. An index outside those values should still match no branch.